The HUD setup method in the scene builder accepts the main camera's GameObject as a parameter, but it never uses it. This dead parameter clutters the signature and the call site. It also suggests a dependency on the main camera that does not exist. It should be removed without changing how the HUD is built.

Hud currently takes a GameObject mainCam as its first argument, and the scene setup passes cam.gameObject into it. Inside Hud, the levelGUI is wired to hudCam.gameObject and the level data, snakes, audio, walls and list. From what I can tell, nothing reads mainCam. I still need to check the rest of the method body to confirm that before dropping it. If some later assignment does use it, I will have to keep the parameter or pass the camera some other way.

Since "No other code file changes with it" holds and Hud is a private instance method of the partial Scenes class, the only caller should be the one here. I will still search the other Scenes partial files for calls to Hud. I am removing the parameter rather than renaming it or marking it unused, because an unused argument misleads readers. A test is probably unnecessary. The build compiling and the HUD still binding to hudCam is the behaviour to keep.